The project's logging still goes through the BralaVel.Debug wrapper instead of Unity's own Debug class. We want every diagnostic call to go straight to Unity's logger. Examples are the test-mode traces in the animation state data struct's ResetTime, DoActionAtStart and DoActionAtEnd. This removes the dependency on the wrapper, and messages should show up in the Unity console with the same text and conditions as today.

Right now this class logs test-mode diagnostics through fully qualified BralaVel.Debug.Log calls. ResetTime logs "ResetTime - !animationState" when there is no animation state and the hierarchy element is in test mode. DoActionAtStart builds a message from the parent's name, an "A" or "ß" marker depending on whether this struct is stateData.alpha, the progress, and the animation time or "?". DoActionAtEnd logs the element name and progress. Because the calls are fully qualified, switching a using alias would not affect them. Each call site has to name UnityEngine.Debug directly. Other files in the project are doing the same in two ways: some change their "using Debug = ..." alias, and others rewrite qualified calls. I'm rewriting the qualified calls here. That matches what this file already does, and it avoids adding an alias that might clash with System.Diagnostics.Debug.

The message strings, the guarding conditions and the concatenation stay exactly as they are. Only the logging target changes, so output text and when it fires are unaffected. UnityEngine.Debug.Log accepts an object, so the existing string expressions still compile. Any leftover "using BralaVel;" directives or other BralaVel.Debug references elsewhere in the project still need a look before the wrapper can be dropped. A test should check that, in test mode, these methods emit the same messages through Unity's log handler. Outside test mode they should emit nothing.